When the input string is whitespace-only, the string-to-value conversion helpers ignore the caller's default. The nullable version returns null, and the plain version returns default(T), so " " becomes 0 for int. Callers expect their supplied defaultVal back whenever no real value is present.

Both helpers start retValue at a fixed placeholder. The nullable one starts it at null and the generic one at default(T). Only a string that passes the IsNullOrEmpty and Trim().Length > 0 check reaches the TypeConverter. A whitespace-only string skips that block, so the placeholder falls through and is returned. An empty or null string returns defaultVal earlier, which makes " " and "" behave differently for no good reason. The comments even describe this mismatch.

The simplest fix is to start retValue at defaultVal in both methods, new Nullable<T>(defaultVal) in the nullable one. I prefer that over a separate whitespace check that returns early, because it keeps one exit path. The catch blocks probably already return defaultVal, but I still need to check that. The comments need rewording to match. Tests should pin " " and "\t" to defaultVal for both methods, with a non-zero default so it can't be mistaken for 0. They should also confirm that valid strings still convert.